In the sign-in reward screen, after the player skips ahead, the wrong slot is marked when the first reward is already claimed but a later one is still open. The marked position should follow the saved claim count plus skips whenever skips have happened, not only when the first slot is open. That way the player sees the correct day highlighted.

Right now the loop over the three `rewardIsGet` flags counts leading claimed slots. At the first open slot it switches to `Manager.instance.pd.siginRewardNum + clickNum`, but only if `rewardIsGet[0]` is zero and `clickNum` is non-zero. So with flags like 1_0_0 and a skip, `intnn` stays at the leading-claimed count of 1 and ignores the skips entirely. The extra check on slot 0 is the cause. I'll drop it so any non-zero `clickNum` at the first open slot uses the saved count plus skips. That is simpler than adding more per-slot special cases.

When `clickNum` is 0, behaviour stays as before. If all three flags are set, the loop never reaches the else branch and `intnn` is 3. I'll update the comment to match. A test should pin 0_0_0 with siginRewardNum 0 and clickNum 1 giving 1, plus a 1_0_0 case with skips giving siginRewardNum + clickNum. Callers that read `intnn` probably deserve a look for range assumptions.